The scene-building code in the partial Scenes class uses two comment layouts: single-line summaries with the text on the tag line, and multi-line summaries with the text between the opening and closing tags. Readers and tooling expect one consistent layout. Every summary should use the multi-line layout, and no wording or behaviour should change.

In the item prefab part of Scenes, the class summary and the SetupItemPrefabs summary put their text on the same line as the opening tag. The SetupItemPrefabs summary even wraps across two lines and closes the tag on the second line. The other part of Scenes has the same mixture on HD, Node, Button, MainCamera and Resource. Meanwhile, at least one summary in that file already opens with a bare tag on its own line. So the cause is inconsistent style, not a defect. I move each tag onto its own line and keep the text and line breaks of the prose exactly as they are.

I could reword or tighten the comments while I'm here, but that would mix a style fix with content edits. I keep the wording intact. Other partial files of Scenes probably need the same treatment, and that still needs a look. No code changes, so there is nothing to test beyond confirming that the project still builds.